Importing a single DRF type (NVT, CPT, enum or functional profile) does not resolve version and program ID information before its files are read. The full catalog import does this step first, so the same type can come out differently depending on which path imported it. Single-type import should resolve versions the same way, and it should use the unified DRF file-type names now used across the importer.

Right now this path reads the language file and then either the functional profile file or the application/type file by calling ReadOneFile directly. It passes the same registry dictionary for both registry arguments. Nothing fills that dictionary with version or program ID entries first. The catalog import loop, by contrast, calls GetVersion before ReadOneFile for language and type files. The reading step builds resolvedVersion from versions[progId] when an entry exists. So on this path the blueprint likely gets no resolved version. The file also still uses the old enum members Lang, Fpt and Application, while the rest of the importer now uses DrfFileTypeLanguage, DrfFileTypeType, DrfFileTypeFunctionalProfile and DrfFileTypeFormat.

I will call GetVersion with the same parser, registry and file number right before each ReadOneFile, and switch to the new enum names. For that, GetVersion must become protected rather than private in the class where it is defined. The catalog loop skips GetVersion for fpt files, noting they carry no version information. I still need to check what GetVersion does when given a functional profile file before I rely on it here. Tests should check that a type imported on its own ends up with the same resolved version and program ID as when it is imported through the catalog, for both the fpt branch and the type-file branch.